The reception assistant's end-to-end test never checks user-defined fields. It already confirms that the goods receipt carries the base links, the expense and the text line from the purchase order. It says nothing about a header or line user field on the order reaching the receipt, and in real databases these fields are common. We want the test fixture's orders to carry such values, so the test can show they arrive on the receipt header and on the right line.

The test host seeds suppliers and an expense code, then builds orders through AddOrder. When withExtras is set, each order gets a freight expense of 25 and a text line after line 0. Nothing in the fixture defines a user field, so nothing can check that the assistant copies them when it builds the receipt from the order. That gap matters because clients put their own data in U_ fields and expect it to follow the document.

I'll declare the fields through UserFieldsMD during setup, the same way a client database gets them, rather than altering the tables directly. That way the fake company knows them as user fields and the UserFields collections on documents can find them. The fields are U_Transp on the headers (OPOR, OPDN) and U_Lot on the lines (POR1, PDN1), using the table name's leading "O" to choose which. The receipt tables need the field too, or there is nowhere for it to go. A failed Add throws with the company's last error, so a setup fault shows up clearly and doesn't look like a copy bug.

Only the withExtras order gets values. The header gets "Geodis", and U_Lot is set on its last line, which is A200. The test should then pin down "Geodis" on OPDN and the PDN1 U_Lot column in VisOrder: empty, "L-77", empty. This checks that the value lands on the matching receipt line, and that the other order's line is not filled in. I also need to update the test's summary comment to mention user fields.